When the adventure boss recovers from its stun and starts its escape run, it heads for a point 50 units from the world origin, not 50 units ahead of itself. Unless it is standing near the origin, it runs off in the wrong direction. The escape target should be 50 units from the boss along its new random heading.

When recomporresisttimer drops below zero, the boss picks a random yaw from 0 to 359, applies it through transform.eulerAngles, resets scapetimer to scapecooldown and sets control to true. Just before setting control to true, it sets poss to transform.forward * 50. That is a direction scaled into a position in world space, so the target sits on a circle of radius 50 around the world origin. It ignores where the boss actually stands. The comment above the block describes the same origin-relative point, so the comment needs updating along with the code.

The fix is to offset from transform.position. That places poss 50 units ahead of the boss along the heading it just turned to. Whatever later steers toward poss probably needs no change, but I should check that it treats poss as a world position. A test should place the boss far from the origin, force the stun to end, and check that poss minus position has length 50 and points along transform.forward.